In the new-location info panel, the local variable holding the number of missions needed to finish an area is called `locationProgress`. It sits right beside `curLocationProgress`, so the two are easy to mix up. The name should say plainly that it is the goal or target, not the progress made so far. Behaviour must not change.

The method reads `MissionContent.MissionsToComplete` into a local named `locationProgress`. It then clamps the player's area level for `nextLocationId` into `curLocationProgress`, using that value as the upper bound. The dot loop over `Goal0StatDots` compares `i < locationProgress` to decide which dots to activate. The value is a target count, yet its name reads like current progress. Next to `curLocationProgress` this invites someone to swap them or to compare against the wrong one when editing the dot logic.

I rename it to `locationProgressGoal` everywhere it is used: the clamp bound and the loop condition. That keeps the pairing with `curLocationProgress` visible. Renaming the constant or changing `curLocationProgress` isn't needed, because the confusion is purely local. This is a rename only, so the set of visible dots must stay the same. A quick check is that the same number of dots still shows for a given area level.